Many model classes wrap duplicated members in `#if REPEAT` blocks, each with a comment saying which companion file really builds them, such as "built in CustomerTaxAuthority.2.cs". Those pointers no longer match how the companion files are named. A few even use a numbered form like "022_BankPaymentBeneficiaries.cs". Anyone following a comment to find the live definition of a member ends up at a file name that does not exist. Every such comment, in this class and across the models, should name the companion file under its current naming, so the references can be trusted again.

The `CustomerTaxAuthority` partial class keeps a set of members inside `#if REPEAT` blocks. These include the `_ModelName`, `_TableName` and `_SelectSQL` properties, `ToString` and `ToStringJson`, the child-collection loaders such as `BenefitInKindCustomerTaxAuthorityFKs` and `VatFilingCustomerTaxAuthorityFKs`, and the private backing fields for the `Customer`, `TaxAuthority` and `TaxType` navigation properties. Unless `REPEAT` is defined, the compiler skips all of these. The only purpose of the trailing comment on each directive is to tell a reader where the active copy lives. Today every one of them says "built in CustomerTaxAuthority.2.cs".

The problem is that this pointer is stale. The companion files now follow a `<Model>.Mapped.cs` naming, so a reader searching for `CustomerTaxAuthority.2.cs` finds nothing. The same drift runs through the other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, AddressTypes and more. BankPaymentBeneficiaries is a special case because it used a numbered form, `022_BankPaymentBeneficiaries.cs`, rather than the `.2.cs` suffix. Its comments need the same update to `BankPaymentBeneficiaries.Mapped.cs`, so I can't rely on a single find-and-replace of ".2.cs" alone.

I'm going to change only the comment text after `#if REPEAT //` and leave everything else alone. The directive stays, the `REPEAT` symbol stays, and the guarded bodies stay exactly as they are. I did consider deleting the `REPEAT` blocks outright, since they never compile in a normal build. That is a larger and riskier change, because someone may define `REPEAT` to compare or regenerate code. Renaming the symbol would have the same problem. Keeping the update to comment text means builds with and without `REPEAT` produce the same result as now. While I'm here I'll also resist touching the loader bodies. Some pass a full `SELECT` and some pass only a `[TaxAuthorityFK] = ...` fragment, and `TaxRegistrationProcessingTaxRegistrationFKs` keys on `TaxRegistrationFK`. None of that is in scope for a comment fix.

There are a few edge cases to handle. Indentation is inconsistent across files. Some use tabs, some use spaces, and in GatePass and GoodsClassification the directive starts at column zero. A replacement must keep each line's own leading whitespace. Some files have two separate `#if REPEAT` comments, for example one on a `[Table]` attribute and one inside the class body, and both must be updated. The file name in each comment must match the model the class belongs to. For `_Search` classes that means the base model name, so `CorporateAttachment_Search` points to `CorporateAttachment.Mapped.cs`, not a `_Search` file.

Beyond this class, the same edit has to reach every model file carrying a "built in" comment. That includes ones I haven't opened yet, so I'll search the whole models folder for the pattern. I also need to confirm that each `<Model>.Mapped.cs` I reference actually exists. If a companion for some model is missing or named differently, the comment should match reality and not the pattern.

A useful check is a small script or test that scans every `#if REPEAT // built in X` comment and asserts that file X exists in the project. That catches both leftover `.2.cs` references and typos in model names. Alongside it, a normal build and a build with `REPEAT` defined should both behave exactly as they did before. That confirms only comments moved and no guarded code was disturbed.